The payroll forms and modules call the message box helper in inconsistent ways. Some pass message codes from assorted enums (eMSG, EnumMsgNo, MSG_NUMBER and others), and some call other helpers with unclear names. In the custom report's ValidateEntries this keeps the code from building cleanly and makes messages unpredictable. All callers should use one message call with a plain integer code.

In PR_CustomReport.ValidateEntries, each failed check calls AMEMessageBoxShow with a value from eMSG, and then returns False. The checks are IsDate and CheckExpiryDate on both date edits. The codes used are INVALID_PAY_BEGIN_DATE, INVALID_PAY_END_DATE and INVALID_CHECK_DATE. Other forms do the same thing with their own enums: EnumMsgNo, MSG_NUMBER, MSGCode and msgType. Some also call ZendeLix or DORVOLIOMessageBoxShow. That many enums for one helper is probably why the project fails to resolve or compile consistently. The fix is to pass 0 with the explicit English text. I keep specific numbers only where a caller already relies on them, such as 15 or 23. I don't want to bring back one shared enum, because the helper's first argument is effectively just an integer.

Only the first argument changes. The message strings and the Return False flow stay exactly as they are. I still need to check what AMEMessageBoxShow does with code 0: it should show the supplied text. That matters for PR_EditCheck, which passes an empty string. A test should confirm that an invalid begin date and an invalid end date each show the right text and make ValidateEntries return False. It should also confirm that valid dates still pass.